The comment table that registers conversion notes contains a leftover remark saying an entry was "Merged from the ProblemSpotter copy of this table." It describes how the code came to be, not what it does, and it confuses readers who look for a second copy. The remark should go, and the entries should stay the same.

The initialization code fills `comments` with a `CommentDefinition` for each `CodeCommentWarning`. Just before the `MemoryAllocationDelete` entry there is a note saying the entry was merged from a ProblemSpotter copy of the table. Nothing in the code uses that name, so a reader may hunt for a second table, or think the entry is there on different terms from its neighbours. The entry itself is fine. Only the note is stale. The comment above `VarArgs`, about ellipses acting as slots for extra text, still describes how the wording behaves, so it stays.

I will delete only that one comment line and touch no other text, category or flags. Similar merge remarks sit in other tables and in a doc comment on `ConvertEmptyBodyToDeclaration`, and they should be cleaned up in the same way. Behaviour does not change, so no new test is needed. Any existing checks on the note text or on the table entries should still pass unchanged.